The transaction lookup shows no location for issue and receipt transactions, and searching by location name never finds them. Only transfers record their source location today. Every inventory transaction should record the location of the stock it draws from or adds to, so that the lookup displays it and can filter on it for issues and receipts as it already does for transfers.

Today the base InventoryTransaction maps the part, stock area and stock bucket (STKKEY), but it has no mapping for STKLOCKEY. Only TransferTransaction fills that column, through a private SourceLocation property that it sets from stock.StockLocation. Issues and receipts therefore save with an empty location. The lookup probably reads its location from that column, so these rows show nothing and a location search misses them. The fix belongs in the base class. I will map STKLOCKEY there as a protected StockLocation. In Stamp(), which already fills in the date and employee defaults, I will set it from StockInformation.StockLocation. Because each transaction type probably calls Stamp() before saving, it then gets the location of its own stock bucket. With that in place, the transfer's SourceLocation and its assignment are redundant and would map the same column twice, so I will remove them.

Unlike the date and employee defaults, the location is always overwritten rather than set only when missing. StockInformation is expected to have been loaded by then, and I still need to confirm that Stamp() runs after that load on every path. The test should save an issue and a receipt at MAIN/A1, then search the lookup by location A1 and assert that the row comes back with A1 shown beside its transaction number.